Opening "Versionshistorie" or "Freigabe/Approval" from the shopping basket grid's context menu can crash with an invalid cast error if the focused row is not a shopping basket item. In that case nothing should happen.

Both click handlers take the focused row from gridView1 and hard-cast it to tblShoppingBasket. The null check right after the cast shows the intent: with no usable row, just return. That check only covers a real null, though. If GetFocusedRow returns some other object, the hard cast throws InvalidCastException before the guard runs. That could probably be a group row, a new-item row, or a different bound type, depending on how the grid is set up. The clean fix is to use the "as" operator, so that a wrong type becomes null and goes through the existing early return.

I prefer this to a try/catch or a separate type check because it reuses the guard that is already there and keeps each handler to one line of change. Other handlers in this form that hard-cast the focused row may need the same treatment, and that still needs a look. A test should confirm three things: no focused row does nothing, a non-basket focused row does nothing, and a real tblShoppingBasket still opens the version history and approval actions as before.